The main form's code file bundles all toolbar and menu handlers. That includes the device-link commands (device status, download, upload and verify, from both the IconeMenuStato_TS toolbar and the menu) and the print button. Each of these still just throws NotImplementedException, so they are placeholders mixed in with unrelated offline-job and connection code. This makes future work on the device link or on reports harder to find and review. I want these stubs grouped by feature area, with runtime behaviour unchanged.

Right now Form1's main file holds every click handler for the status toolbar and the menu. StatoApparato_TSB_Click, DownLoad_TSB_Click, UpLoad_TSB_Click and Verifica_TSB_Click all throw NotImplementedException("Device link"). So do the menu handlers for downloading all pages, uploading the current or all pages, and verifying the current or all pages. Stampa_TSB_Click throws NotImplementedException("Reports and printing"). These sit next to the offline-job stubs (Configurazioni_TSB_Click, ProgrammaEdit_TSB_Click), the connection toggles and infoToolStripMenuItem_Click, which leaves the "Funzioni menu" region mostly full of placeholders.

Form1 is already a partial class, so I'll move the device-link handlers into one new partial file and the print handler into another. The offline-job stubs and the connection toggles stay where they are. I keep every handler's name, signature and private access exactly as they are. The designer probably wires these by name, so renaming or merging them into a shared helper would break the event hookups. Leaving them as separate methods also gives each one a natural place to grow once the feature is real. Deleting the stubs is not an option, because the designer subscriptions would no longer compile.

The main risk is a handler ending up defined twice, which would fail the build, or getting lost, which the designer would report. The new files need the same namespace, class name and base type as the existing part. They also need the usings these methods rely on. A build that succeeds is the main check. A quick smoke test should confirm that clicking download, upload, verify, device status and print still throws NotImplementedException with the same "Device link" and "Reports and printing" messages as before.